Deleting a key point from a curb ramp template removes it even when a line, a shape point or another point still uses it, which leaves broken references. Such a point should be kept and the caller told it is in use. A failed save elsewhere also hides its error and leaves stale in-memory values.

The point-delete method first deletes every entry in TblStandardInCurbRampTemplates whose FirstPointId or SecondPointId is KPId, submits that, and then deletes the point. Nothing checks whether TblIsometricLineInTemplates (either end), TblIsometricShapePointInTemplates (PointId) or another row of TblPointsInCurbRampTemplates (ReferencePointId) still names it. I want to check all three before anything is deleted and return 1 in that case, so the pair checks are not removed for a point that then stays. A point whose ReferencePointId is its own Id must not block itself, so I exclude x.Id == KPId. The comment above the method should say this too. Callers probably treat a non-zero result as failure, but that still needs a look.

Further down, a method wraps its save in a catch that swallows everything and returns 0, so callers think it worked while the tracked poinst keeps unsaved values. I will call db.Refresh with OverwriteCurrentValues on poinst and rethrow. Tests should cover deletion blocked by each kind of reference, with nothing deleted, a self-referencing point still being deleted, and a failed save throwing and reverting poinst.